The isovalues list element's Set wrapper keeps state and node alive across the native call but not the isovalues list. If a caller drops its last reference, the list's native handle can be collected mid-call. The wrapper should keep the list alive too, without relying on callers.

Right now the Set wrapper takes the unmanaged handle of isovaluesList, passes it to PoIsovaluesListElement_Set, and then calls GC.KeepAlive only on state and node. The comment next to those calls says the caller must keep the list reachable. Once the raw handle is taken, nothing in the method uses the managed list any more, so the GC may treat it as dead and finalize it while the native call is still running. That is the same gap the sibling element wrappers have for their domain, mapping, mesh and filter arguments, and I'm fixing them all the same way.

The fix is to add a KeepAlive on isovaluesList after the native call and rewrite the comment to say that all three objects stay alive until the call returns. A null list is still passed as a null handle, and GC.KeepAlive(null) is harmless. This covers only the duration of the call. Whether the native side keeps the pointer after it returns still needs a look. A useful test calls Set with a freshly created, otherwise unreferenced list and forces collection during the call.